The network model tests say the same thing more than once. One test checks that a deep clone keeps type, Id and values and that equality follows the values. A second test separately checks that networks of another kind or another Id are not equal. A third runs a table of strings through the IPv4 address check. I want the equality rules stated once, in a single test: same kind, same Id and same values are equal; another Id or another kind is not, whatever the values. The suite should be shorter and easier to read, with nothing lost that matters.

Today the deep-clone test builds an E131Network, clones it, checks equality, changes EndDmxUniverse, and checks that the hash code stays the same. It then ends with a bare comparison of net.Id against a fresh E131Network's Id. That only shows that new networks get fresh Ids, not that Id takes part in equality. The separate test, Networks_of_other_kind_or_id_are_not_equal, checks the Id rule with two RALLEREXSerialNetwork instances. It checks the kind rule with an ArtNetNetwork and an E131Network that share Id, Port and universes. So the same rule is spread over two tests, and the weak Id assertion sits in the first one.

I'll fold both into the clone test and rename it so the name says equality follows kind, Id and values. For the Id rule, I compare net with a new E131Network built with the same IPAddress and universe values. It must come out unequal, which proves the Id matters, and that is a stronger claim than comparing raw Ids. For the kind rule, I keep the ArtNetNetwork against an E131Network that copies its Id and Port. A short comment will note that another Id or kind means another network. The RALLEREX pair is then redundant, because the E1.31 case shows the same Id rule. I'd rather not keep a type-specific copy. The RALLEREX model is also exercised through its edit dialog in the page tests.

The IPv4_address_check theory goes as well. The multicast-address theory stays. Before I drop it, I still need to check whether NetworkUtils.IsValidIPv4Address is still used. If it is, I need to confirm that its edge cases are covered where the address is validated, probably in the edit-dialog tests. If not, I'd want a case or two kept there.